The message list page and the job page read the `FileName` query-string value into a local variable called `menu_name`. The name is misleading, because the value is a file name, not a menu name. Later in the same method a separate `MenuName` is read from the config row, so readers can easily confuse the two. The snake_case name also clashes with the camelCase used for other locals.

I want the variable renamed so it clearly holds the file name, consistently on both pages. The pages must behave exactly as before: same master page lookup, same links and same config lookup.

Today the message list page reads `Request.QueryString["FileName"]`, trims it, and stores it in `menu_name` in two places. In `Page_PreInit` it is joined with the UI culture folder and site language to form a `-L4_` master page path, which is used only if the file exists. In `Bind` it is checked against `^[a-z0-9_]{0,30}$`. It is then used to build the `AddMessageLink` and `MessageListLink` URLs, in both rewritten and plain `.aspx` form, and to filter `messageConfig` by `FileName`. A few lines further on, `MenuName` is pulled from `myConfigDataRow`. With `menu_name` and `MenuName` side by side, the code reads as if both hold the same kind of value when they do not. That is the whole problem: a misleading name, not wrong behaviour.

I'll rename each `menu_name` to `fileName`, which matches the query-string key it comes from. I considered pulling the repeated read-and-trim into one shared property, since `Page_PreInit` and `Bind` (and `Page_Load` on the job page) all repeat it. That would change the page's structure, though, and I want this to stay a pure rename that is trivial to review. Consolidating can come later.

The job page has the same pattern in `Page_PreInit`, `Page_Load` and `Bind`, using the `-5_` master suffix and the `jobConfig` lookup, so I'll rename it there too in the same pass. Other pages that read `FileName` the same way probably deserve a look for the same naming, but I'll keep this change to these two.

Edge cases to check:
- No existing local or field named `fileName` may already be in scope in these methods.
- C# is case-sensitive, so `fileName` does not clash with `FileName` or `MenuName`.
- String literals stay untouched: the `"FileName"` query key, the `FileName=` fragments in URLs and the SQL filter, the regex, and the master-file suffixes. Only the identifier changes.

A test should pin down that, for a given `FileName` input, the page picks the same master page path, produces the same two NavigateUrl values in both rewriter modes, and runs the same config lookup as before. Beyond that, a clean build is the main check.